The event wrapper for the ATX45 control stores each event's subscriber list in a private field named with one or two letters, such as a, b, h or aa. In the Raise methods you cannot tell which field belongs to which event without tracing it back through the declarations and the add/remove accessors. That makes the class hard to review and easy to get wrong when an event is added or changed. Each backing field should carry a name that says which event it holds. Raising, subscribing and unsubscribing must behave exactly as they do now.

Today every internal RaiseOn method, from RaiseOnATXChange through RaiseOnHtmlTagFound, checks a private delegate field for null and invokes it with the sender and event args. The fields are named a, b, d, f, g, h, i, j, k, m, o through w, z, aa, ab, ac, ad, ae and af. Each one is typed by its event's handler delegate, such as _DATX45Events_ATXChangeEventHandler or System.EventHandler. The logic is correct, but the only thing tying RaiseOnMouseUpEvent to t is the declared type. One wrong letter would still compile whenever two fields share a type. h and i are both System.EventHandler, so a mix-up between the click and double-click fields would go unnoticed.

The fix is a plain rename. Each field gets a name derived from its event: atxChangeHandler, atxErrorHandler and so on, with clickEventHandler and dblClickHandler for the two System.EventHandler fields. Where the event's RaiseOn method already ends in "Event" after a word like KeyDown or ExternOleAction, I keep that wording, as in keyDownEventHandler and externOleActionEventHandler. That way each name lines up with the RaiseOn method that uses it. I considered deeper alternatives that the code suggests. One is collapsing the fields into an EventHandlerList, and another is switching to field-like events. Either would change how the accessors work, and some accessors already use an Interlocked.CompareExchange retry loop. Renaming alone keeps the behaviour identical and the review easy to follow.

The fields are used in several places. They are declared in one file, each wrapped in a #pragma warning disable/restore 0067 pair. The event add/remove accessors for things like DropFile, KeyDown and KeyPress call Delegate.Combine and Delegate.Remove on them in another file. The ATXChange accessor passes the field by ref to Interlocked.CompareExchange in a third. These files are probably parts of one partial class in AxATX45Lib. All of them have to change together, or the build breaks. The ref argument in the CompareExchange loop needs the same rename as the plain reads. The explanatory comments around the pragmas and the retry loop stay as they are, since they describe behaviour rather than names.

Edge cases are mostly about collisions and hidden references. A new name must not clash with an existing member of the class, such as a public event or property. I take care here with the click and key events, whose public names may already use similar words. It still needs a look whether anything outside the class finds these fields by name through reflection or serialization. A private field rename would silently break that at runtime, not at compile time. Apart from the names, the RaiseOn methods keep their null check, invocation and signatures as they are.

I also have to make sure no letter is missed. The set of fields skips some letters, so I map each field by its delegate type, not by alphabetical order. After the rename, a search for "this." followed by a lone short identifier in the class should turn up nothing.

A test should pin down that each event is still wired to the right field. For every public event, subscribe a handler, call the matching RaiseOn method, and check that the handler ran with the same sender and args. Then unsubscribe and check that raising no longer calls it. The Click and DblClick pair matters most, because the shared type would hide a swap. Raising with no subscribers should still do nothing.